On the form with the row and column number boxes, numRows and numCols inherit right-to-left layout from the Persian form. Their digits and spin arrows are mirrored, which is awkward for entering counts. Both boxes should lay out left-to-right like normal numeric input, while the rest of the form stays right-to-left.

Both spinners are set up in the designer code with a minimum of 1, a maximum of 20, a width of 100 and a starting value of 1. Neither sets RightToLeft, so each picks it up from its parent. On this Persian form that means the number is aligned and the up/down buttons are placed as if the control were right-to-left text. The content is a plain count, so that mirroring only makes the boxes harder to read.

I'll set RightToLeft to No on just these two controls in InitializeComponent. Turning it off on the container would flip the surrounding labels and layout too, so I keep the override local. Min, max, value and tab order stay as they are. A quick visual check should confirm that both spinners show digits and arrows left-to-right, still clamp between 1 and 20, and that the other controls on the form are still right-to-left.